Validation has three problems. Before a run, results from the previous run are not always cleared from the project's validation folder, so stale logs can make checks look finished. If the user cancels or closes the login dialog, validation starts anyway. After a run is cancelled, running a single check again stops at once. Each run should start from a clean validation folder, run only after a successful login, and work again after a cancellation.

Right now the cleanup step deletes whatever `this._projectSettings.ProjectValidationFolder` points to. The result lookups decide whether a check has run by testing whether its log file exists. So if that property does not point at the project's whole validation root, old logs survive. It may point at a subfolder or a path set by an earlier run, which I still need to confirm. My fix is to build the root from `Product.ProjectsFolderPath`, the project `Name` and `ProjectSettings.VALIDATION_FOLDER_NAME`, then check and delete that path. Building it from the same parts that define where results go is more reliable than trusting a property that may go stale. I keep the null check on `ProjectValidationFolder` so the guard behaves as before, and a failed delete is still only logged. In the login path, `ActualValidate` runs right after `OnLoginCallBack`, whatever the user did. `ShowDialog` is modal, so `credentialDialog.Result` is already known at that point, and I gate validation on it.

For the single-check command, `_cancelTokenForValidation` is shared. Once any run is cancelled, its `IsCancellationRequested` stays true, so every later `ValidatorService` gets a source that is already cancelled and stops at once. I replace the source only when cancellation was requested, so a run that is still going keeps its token. I should check whether other entry points that reuse this source need the same reset. Tests should pin down four things: stale logs under the validation root are gone before a run, a cancelled login starts no validation, a check runs to completion after an earlier cancel, and a check that is running still shares the live token.